The heads-up post-flop strategy code is hard to read because some names say nothing about what they hold. A field caches the count of real outs for the current street but is called `dc`. The `decision` method takes a boolean simply called `v`. Neighbouring code has a list of odds results named `con0`. Anyone tuning the flop and turn raise or call factors has to trace these back to find their meaning. Please give them descriptive names. Behaviour must stay exactly the same.

In this class, `init` calls `drawCnt(cards)` once per street and stores the result in the field `dc`. Its doc comment already says it holds the number of real outs. `decision` then passes `dc` into `flop_raiseFactor`, `turn_raiseFactor` and `flop_CallFactor`. The name is the only obstacle: a reader has to find the comment to learn what those factor functions receive. I'll rename it to `realOuts` to match the comment. I'll keep it as a cached field and not call `drawCnt` at each use, because the caching is deliberate and this work is meant to change no behaviour.

The `bool v` parameter of `decision` gets the name `prevStreetRaiser`. I'm inferring that meaning from how it sits next to the `cbet`/`lastRaiserPrvStreet` logic and probably from what callers pass. Before committing I still need to check every call site to confirm it really carries "we raised on the previous street". C# callers that pass it positionally are unaffected. Any caller using a named argument `v:` would break at compile time, so I'll search for that. In the related strategy file, `con0` holds the result of `oddsCalc2SD` and is indexed by `me`. It becomes `odds`. The 0.55 threshold and the branch logic stay as they are.

Each rename is a local, private field or parameter, so the compiler will catch any missed reference. Any remaining uses of `dc` further down the file would need to be updated too. No test should change meaning. A good check is that decisions for fixed boards and hands on flop and turn come out identical before and after, which confirms the values reaching the factor functions are unchanged.